The text element re-measures its string every time it needs its scale, so each draw and each hit-test against the touch locations measures the same text more than once. The text should be measured once per draw or per hit-test, with the same visible size and touch area as today, because this runs every frame.

Right now the `Scale` property computes `FontSize * GlowCore.ScreenScale / font.MeasureString(Text).Y`, so it calls `MeasureString` on every access. The draw method already measures the text for the origin (`size / 2`) and then triggers a second measurement through `Scale`. The touch handling measures once for `halfSize` and again inside `Scale`. `MeasureString` walks the whole string, so this is wasted work in per-frame code. I could cache the measured size in a field, but `Text` or `font` may change, and keeping a cache in sync adds invalidation logic. The simpler route is to turn the property into a method that takes the size the caller has already measured.

Both callers then measure once and pass the result in. The scale formula stays identical, so rendering and hit areas do not change. A text whose measured height is zero still divides by zero, as it does now. A test should check that the computed half-size and drawn scale match the previous values for a sample string.